KNX device configuration properties are tagged with inconsistent and vague attribute types. Group addresses appear as Address or String, and the reading-indication setting appears as Selection or List. The configuration UI and tools cannot reliably tell what kind of value each property expects. Tagging should be consistent and specific.

In this device class, TemperatureAddress, the registered address for incoming frames, is tagged with AttributeTypeEnum.Address. The DeviceReadingIndication override is tagged with AttributeTypeEnum.Selection. Other KNX devices use String or List for the same concepts. So whatever reads DeviceConfigurationAttribute probably has to guess, and it gets different answers for identical fields. I am tagging every KNX group-address property with KnxAddress and every DeviceReadingIndication override with a dedicated DeviceReadingIndication type. That names exactly what the value is. Reusing the generic Address or Selection would keep the ambiguity, because a generic selection does not say which options to offer.

This has to be done in every KNX device at once: blinds, energy, HVAC and the rest. The enum also needs the new members. Any consumer that switches on Address, String, Selection or List still needs a look, and stale serialized metadata may too. A test should reflect over all KNX devices and assert that each address property and DeviceReadingIndication carries the new types.